Managing remote access is only possible from code today. Nobody in the office can create a pairing code for a phone or laptop, see which devices are paired to the dossier, remove one, or turn remote access on or off for the dossier. "Authorise this PC" has no button and its message never reaches the user.

We need a settings window for this. It should list the paired devices, give a short-lived pairing code, remove a device after a confirmation, turn remote access on or off for the dossier, authorise this PC with its message shown, and show whether the relay link is active.

Today the licence-service tests reach remote access only through code. `AppaireCePC_autorise_ce_PC_puis_l_ouverture_au_bureau_donne_le_relais` calls `AccesDistant.AppaireCePC()` and checks that the returned string contains "pas encore coché". That proves the logic works, but a user has nothing to click. I'm building a settings window around the calls that already exist: `Telephones.CreeCode`, `AccesDistant.AppaireCePC`, the `DISTANCE` column of `PARAMTEL`, and the relay status from the licence service. The tests should then drive the window with `Pilote` instead of calling the logic directly, so they cover the wiring as well.

For the existing test, I show the window and click "Autoriser ce PC à distance" while a `Pilote` waits to press "OK". Then I assert on what it captured in `p.Tout`. This checks that the message goes into an info box and isn't dropped. The identity and `TELEPHONE` row checks after that stay as they are.

The new test runs the whole path. It creates the bases and opens the window, then clicks "Nouveau code". It reads `CODEAPPAIRAGE` from `TELEPHONE` and checks that a label shows exactly that code. It pairs with `Appaire(code, NouvelAlea())` and expects no "REFUS". After "Actualiser", the grid's `DataTable` must contain a row named "Tél Paul". That name probably comes from the pairing helper, which I still need to confirm. The test selects that row with `TablesSP.Selectionne` and clicks "Retirer" with "Oui" ready for the confirmation. Then the grid must be empty and no `TELEPHONE` row may still have a `CODETEL`.

Next it ticks the single checkbox. That has to write `DISTANCE = 1` straight away, so the window's handler must run the update on `CheckedChanged`. The relay state arrives asynchronously, so I poll with `Attends` until the service answers "ACTIVE" to `TELRALOR-RELAIS`. Only then do I refresh and expect a label starting with "Relais : active". The status label needs the same host and port lookup that `Licence` now gets through `AccesDistant.Cible`. Otherwise it may report the wrong state when this PC is running through the relay.